Fund checks across the forms compare nGFondo against bare numbers such as 1 and 2. This makes it hard to tell which fund each branch is meant for, and the magic values are easy to get wrong. The comparisons should name the fund they refer to while behaving exactly as they do now.

Right now this grid's setup branches twice on the fund. The first check is Variables.nGFondo == 2, which relabels headers such as ESTADO and TASA and fixes a set of column visibilities. The second is VarGlobal.nGFondo != 1, which hides ART53LEY212013, EIAART7212013 and one more column for any fund other than 1. Nothing in the code says that 1 means FEDER and 2 means FSE, and the same literals are repeated in many other forms. I'll compare against Tipos.Fondos.FEDER and Tipos.Fondos.FSE cast to int. That keeps nGFondo as an int and leaves its callers alone. Changing nGFondo's type would touch much more code.

This only works if the enum values really are FEDER = 1 and FSE = 2. I still need to check that in Tipos. I also keep the split between Variables and VarGlobal exactly as it is, because unifying them would change behaviour. The other forms with literal fund checks should change the same way. A test should confirm that fund 1, fund 2 and any other value give the same column headers and visibility as before.